Form1 is split across partial class files, and the constructor, the Dispose override and the picture-box arrays are probably each declared in more than one part. That breaks the build. Each member should be defined once, with the form working as before.

Right now this part of Form1 declares Sub New, which only calls InitializeComponent. It also overrides Dispose: it disposes components when disposing is True and components is not Nothing, then always calls MyBase.Dispose. Another partial file declares the pictureBoxRotaryPointers, pictureBoxCrossBases, pictureBoxWatchDay10s and pictureBoxWatchDay1s arrays, with upper bounds 5, 2, 4 and 10. Probably the same members also exist in another part of the class, and that clash is what stops compilation. I plan to delete these copies rather than the others, since the rest of the class probably already expects those to be the real ones. The formLoaded field stays where it is.

Before I delete anything, I still need to check the copies that remain. Their constructor has to call InitializeComponent before any WithEvents field is used. Their Dispose has to call MyBase.Dispose on both paths. Their arrays must have the same upper bounds, so that a tens-digit lookup still fits within indices 0 to 4 and a units digit from 0 to 9 still fits. A test should build the form and check that its controls are not Nothing. It should check the four array lengths (6, 3, 5, 11) and confirm that Dispose runs without error.